The post office is the odd one out among the story buildings. It only answers whether its quests or gifts are available, and the menu the captain sees when visiting it is put together somewhere else. Other buildings such as the trade guild and the ship workshop are getting their own self-contained handlers. I want the post office to work the same way: one place that builds its menu of the uncle's quests, the seed gift and waiting letters, and that gives its descriptor. This keeps its behaviour easy to find and change.

Today PostOfficeProcessor is a static class of availability predicates: MailQuestAvailable, GrietteVisitQuestAvailable, NewspaperArticleQuestAvailable and SeedAvailable. SeedAvailable is true in the campaign once flag "8" is set and "S1" is not. Whatever turns those answers into menu entries probably sits in some shared dispatch code. The post office's behaviour is therefore split between that code and this file. The sibling buildings, trade guild and ship workshop, are being moved to a BuildingProcessor subclass that implements BuildingInteractor, so the post office should follow the same pattern rather than keep a one-off shape.

I make it a BuildingProcessor constructed from its IslandTileStruct, and I keep the existing predicates so their rules do not change. getBuildingOptions titles the list with FormatTitle(tile). It offers the mailbox, Griette and Ira-tales quests through AddQuestOffer when each predicate allows, using the QuestGenerator factories with the tile's island and tile ids. When SeedAvailable holds, it adds a "collect_seed" option. That option closes the menu, adds "S1" to the session flags and shows seed1Sprite in the item menu. Setting "S1" is what stops the offer from coming back. Letters always come last through AddNewMail. getDescriptor returns NamedDescriptor with the same title. AddQuestOffer, AddNewMail, FormatTitle and NamedDescriptor have to be available on the base class, and I still need to check that they are.

The class stops being static, so every remaining static call site has to change, and whatever picks a handler for a post office tile has to build this class. The old menu-building code for the post office should probably go so nothing is duplicated. A test should check that each quest appears only when its predicate is true, and in what order the options appear. It should also check that the seed is offered only after flag "8", disappears once collected, and that mail is still listed when no quests apply.